The popup-list text view misbehaves in three ways. Reading the selected index can crash when a popup list exists but no data source has been set, or when the data source is empty. The drop-down arrow, or a custom popup icon, is not always drawn after the icon setup runs. Taps on a compound icon are only recognised when the view sits at the far left of its parent. This breaks any layout with margins or siblings, in both LTR and RTL. I want the index lookup to be safe, the configured icons to show, and icon taps to work wherever the view is placed.

The selected-index getter goes into the lookup whenever `popupList != null`, even if `popupListDataSource` is null or empty. Because of the `||` grouping, the null and count checks only guard the `Text` branch. So a view with a popup but no data yet can hit a null reference, or search an empty source. I'll make the data source check apply to both cases: the source must be non-null with `Count > 0`, and then either `popupList` or `Text` must be non-null. Inside that guard the lookup still matches by description, and no match still gives -1.

The icon setup method fills `TextViewIcons` and puts the popup icon, or the stock `ic_arrow_drop_down_black_24dp`, into the slot at `popupListIconLocation`. As far as this method goes, nothing hands that array to the view afterwards, so the drawables are probably never shown. At its end I'll call `SetCompoundDrawablesRelativeWithIntrinsicBounds` with the four slots. Using the relative variant keeps the start/end meaning that the RTL-aware hit test already assumes. I should still check that nothing else sets the compound drawables and would now conflict with this call.

The touch hit test mixes coordinate systems. `dx` is compared against `(Right - Left)`, which is the view's own width, so `dx` is view-local. Yet the LTR start bound and the RTL end bound use `Left`, which is the view's offset in its parent. That only works when `Left` is 0. I'll use 0 and `Icon.Bounds.Width()` for those bounds and keep `(Right - Left)` for the far edge. Tests should cover: a tap on the icon of a view placed away from its parent's left edge, in both LTR and RTL, for slot 0 and slot 2; the index getter with a popup but a null or empty data source returning without a crash; and the default arrow being visible after setup.